Code brought over from the cloud project side refers to scene content ids, item types, branch types and project property ids by its own names: upper-case, prefixed and camel-case variants of the members we already have. Against our enums in ralveto.db it does not compile. That code also needs a few states we lack: a project property telling whether the project is published, and branch types beyond cloud for updated, uploaded and building branches. Both vocabularies should work over the same values, and every id that is already stored must keep its number.

Each of these enums is one plain sequence, and almost every member takes its value by position: the scene content ids run up to count, the item type enums end with max, and ProjectProp ends at lastDateLoadFullCache. The only synonyms so far are eSettings and, in the enum outside this file, TILE. That is why the cloud code's names are missing. Renaming our members is not an option, because much existing code uses them. Keeping a separate mapping table would mean converting at every call site. Aliases defined inside the enums give the same value under both names at no cost.

Where the aliases sit is the delicate part, since C# numbers an implicit member from the one just before it. If I put an alias such as property = v_scene_property between two positional members, the next member, v_scene_actors, becomes the alias plus one. That is the value it already has. The same holds for GROUP = link before property, for TRACK = track before image, and for ZENROVEX_THUMBNAIL = thumb before scene_point_light. So each run of aliases ends with one naming the member just before it. In ProjectProp I append them at the end, after the genuinely new value, and in the branch enum they come after cloud and before the new values. Those values are PROP_IsPublished, taken positionally after lastDateLoadFullCache, and UPDATED = cloud + 1 followed by UPLOADED and BranchTypeBuilding. None of the aliases then affects a numbered member. I still need to work out PROP_IsPublished's real value, because the summary says a new storage gets one row for each id below 32. If the new id falls under that bound, every newly created storage gains a row.

Some aliases fold several cloud names onto one value. COMMIT and MAIN both mean main; VIEWER, Viewer and EDIT all mean viewer; EDITOR maps to import. Two things need checking. Anything that turns these enums into strings, whether by ToString, Enum.GetName or name-based serialization, can return any of the names for a shared value. Any switch that starts using both spellings would also have duplicate case labels. I should check where the branch and prop ids are persisted or logged by name.

A test should fix the existing numbers in place. It should check v_scene_actors, p_settings, scene_point_light, count, image, max and lastDateLoadFullCache before and after, and assert that each alias equals its target. It should also show that PROP_IsPublished and UPDATED sit just past the previous last members.